Renaming or removing a knowledge item does not update the code that refers to it. The references-found model keeps the references it discovered, but Rename and Remove do nothing with them, so old names stay behind in rule code. Every stored reference should follow a rename or removal.

Right now the constructor only stores modelData. It never records the knowledge's name and never sets up the access provider or the reference collection that the rest of the class relies on. Rename only checks its argument, and Remove is empty. Deserialization calls SetReadOnly(true) on an accessProvider that the normal constructor never creates. I will capture modelData.Knowledge.Name at construction, build a FreezingAccessProvider, and create a KnowledgeReferenceCollection on top of it. Rename then calls reference.Rename(oldName, newName) on each KnowledgeReference, and Remove calls reference.Remove(oldName). Locking down after deserialization becomes FreezeAccess(FreezingAccessType.All) instead of SetReadOnly(true).

The old name has to be captured up front, because after a rename the knowledge object may no longer carry it. The keyed collection it wraps needs a real implementation of enumeration, Count and AddOrGet, so that work belongs in the same step. I should check whether a frozen collection still lets references rename themselves. The test should find the references to variable x, rename x, and assert that every using list and every piece of statement text now carries the new name.